The vendor manager's Report button builds and activates its own HL7Vendor, opens it, and hands it to the report form. Vendor loading for the report should be done by the report form itself, using the selected vendor's name and version and the vendor path. A vendor that fails to open should not show an empty report.

Right now btnReport_Click creates a new HL7Vendor, calls HT__09HTActivate with ActivationKey(), sets VendorPath to strVendorPath, and calls OpenVendor with the item's Tag. If that fails it shows LastError in a message box titled "Error Opening Vendor". Only after that does it assign the object to frm.oVendor. So the work of getting the vendor ready for the report lives in the caller. The plan is for frmReports to own it, so I'll call frm.OpenOVendor with itm.Text, itm.SubItems(1).Text and strVendorPath, and show the dialog only when that returns True.

This means OpenOVendor has to exist on frmReports. It must do the activation and opening, report any failure to the user, and return False on failure. That check still needs to be done there. I'm passing the item's text and its second column rather than Tag, so I should confirm those columns hold the name and version that OpenOVendor expects. frm.Dispose still runs either way. A test should check that a vendor that can't be opened shows an error and no report dialog, and that a valid selection shows its report.